The wheel-grounding code in the `Driving` script keeps its raycast result in a local called `sub`. The name says nothing about what it holds. The same variable is reused for the short suspension-length ray and for the longer layer-masked ray on every wheel, so the block is hard to follow when tuning wheel placement or the grounded check. I want this local to have a name that says it holds the ground hit under a wheel. Wheel positioning, the grounded flags and the stored `WheelRayhits` must behave exactly as they do now. This is a readability fix only.

Each physics step, the wheel section of `Driving` builds a downward ray from each of the four wheel colliders along `-transform.up`. It casts it twice. The first cast is limited to that wheel's `suspensionDistance + radius + 0.1f`. On a hit, the visual wheel transform is placed at the hit point's y plus the radius, and the matching `wheelIsGrounded` entry is set. On a miss, the wheel model goes back to the collider position. The second cast uses the same ray, a 5 unit length and `layermask`. On a hit, it writes into the wheel's slot in `WheelRayhits`, and on a miss the slot keeps its old value. Both casts write through `out` into one `RaycastHit` local named `sub`.

The problem is only that name. `sub` could mean a submesh, a subtraction or a subscription. Nothing in it tells a reader it is the surface found under a wheel. That matters more here because one variable serves two different casts with different lengths and filters. A reader following `sub.point.y` or `WheelRayhits[0] = sub` has to trace back to see which raycast last filled it. I am renaming it to `groundHit`, which says what it holds in both uses.

There are other options. I could split it into two locals, one per cast, or fold the four near-identical wheel blocks into a loop or helper. Both would change the shape of the code and the risk of the change, and neither is needed to fix the readability problem. The two casts never need their results at the same time: the first result is used before the second cast overwrites it. So one well-named local stays correct. A pure rename keeps the edit mechanical and easy to check.

The edge cases to keep in mind are the ones the rename must not disturb. Each `Physics.Raycast` call writes into the same local even when it misses. Every read of it sits inside the branch for a successful hit, and that ordering stays as it is. `RaycastHit` is a struct, so storing it into `WheelRayhits` copies the value, and later writes to `groundHit` for the next wheel do not change what is already stored. The ray, the lengths, the layermask and the grounded rule all stay the same. That rule, per the comment, requires all four wheels to hit.

Similar unclear locals are being renamed in the same pass elsewhere. In `DrivingAI`, the steering temporaries `temp` and `temp2` become names about wheel rotation, and the overlap counter `i` in `CheckCollision` becomes `hit`. The `x` counter in `GetActiveChilds` becomes `count`. In `NitroPickupManager`, `DeactivatedObjects` actually counts active children, so it becomes `activeChilds`, and `NitroPickup` becomes `respawnObject`. In every case, each reference must move together, so it is worth a build to confirm that no stale `sub` or other old name is left.

A test can only pin down that nothing changed. Put the car over a flat collider with all four wheels in range and check that each wheel model sits at its hit point's y plus its radius. Check that all four grounded flags are set and that each `WheelRayhits` entry records the surface found. Then lift one wheel out of range and check two things: that wheel's model returns to the collider position, and its `WheelRayhits` slot still holds the earlier hit if the 5 unit masked ray also misses.